In the transaction management window (VorgangVerwaltung), pressing Delete on a row in the main transaction list asks "Soll der ausgewählte Datensatz gelöscht werden?". If the user answers "Nein", the row still vanishes from the list, as if it had been deleted, even though nothing was removed. This is misleading: users think the record is gone and may act on that. After declining, the list should look exactly as it did before the key press. The UI test for the window should also check this, so the behaviour cannot quietly come back.

The main list is the DataGridView DGVMainVorgaenge. Its designer settings turn off AllowUserToAddRows but leave AllowUserToDeleteRows at its default, which allows deletion. When the grid has focus and the user presses Delete, the grid removes the selected row from its bound view by itself. Our own code then asks for confirmation. So by the time "Nein" is chosen, the row has already left the view. The data itself is probably intact, and only the display is wrong. That is why the list looks shorter until it is reloaded.

Restoring the row after a refusal would mean patching up a removal that should never have happened. Cancelling in UserDeletingRow would keep the grid's delete mechanism in play. The cleaner fix is to set AllowUserToDeleteRows = false in the designer. Then only our confirmed delete path removes anything. I still need to check that our Delete key handling, the one that shows the question, does not depend on the grid's built-in delete, so that "Ja" still deletes.

For the test, the existing flow waits until the list shows R-1001 and holds the rows in zeilen. After that I want to do what a keyboard user does. I select the row whose _ve_fs_Vorgangsnummer is A-1001, give the grid focus, and send a WM_KEYDOWN (0x100) with Keys.Delete through Control.WndProc. Going through WndProc means the grid's own key handling runs. Calling our delete routine directly would skip the grid and miss this bug. The current cell must be a visible cell, because the first cell may belong to a hidden column. The step has to run with nurAnstossen: true, since the modal message box would otherwise block the call.

The test then waits for the MessageBoxForm. It checks msgbox_text against the exact question, sets DialogResult.No, pauses briefly, and asserts that the rows from Zeilen are unchanged from zeilen. That pins down both points: the confirmation appears, and after "Nein" the list is untouched.